The Grasshopper component that moves SubD control points currently edits the SubD it receives, which changes data shared with upstream components. An index that matches no vertex id also makes it fail. Edits should leave the input untouched, and bad ids should produce a warning and be skipped.

Right now SolveInstance fills `subd` through `da.GetData(0, ref subd)` and then sets `ControlNetPoint` directly on vertices of that object. In Grasshopper the object coming out of GetData is probably the same instance other components hold, so a vertex edit leaks upstream and into anything else reading that output. The fix is to duplicate the SubD right after reading it and cast the result back to SubD. All edits then go to a private copy, and the component's output is that copy. I am copying at the input rather than before output because every mutation after that point is then safe.

The second problem is `subd.Vertices.Find(index[k])`. It looks the vertex up by id, not by list position, and returns null for an id that has no vertex. The next line then dereferences null. I want a null check that adds a warning naming the id and continues with the next index, so one bad id doesn't throw away the other edits. The rule that reuses the last point when there are fewer points than indices stays as it is. A test should check that the upstream SubD's vertices are unchanged after a solve. It should also check that an unknown id yields a warning while valid ids still move their vertices.